Three of the scenes built in code lack parts that their scripts expect. The first-boot scene has no black-screen camera. On the title scene, the camera has no Android fix and the "CAR HEIST" logo is not colourised. The loading scene has no slide show, so there is no slide counter and no focused skip hint that takes the player on to the chosen map. Because of this, those scripts either never run or run against missing references, and the scenes do not behave like the real game. Each of these scenes should carry these parts, wired up correctly.

Right now the first-boot scene only sets up LocalizationManager, FirstBootSettings and a GoTo aimed at "language". The title scene builds the cameras, the angles, TitleMenuSettings and the FX camera, then a logo TextMesh with a jingle on it. The loading scene has a main camera, the LevelLoader pieces and RandomTips. Nothing creates CameraBlack, FixCameraAndroid, ColorizeText or LoadingSlideShow. Each of those scripts needs references that the scene has to supply, so leaving them out means the behaviour is missing, not merely unused.

I'll wire each one the same way the rest of the builder does: Obj creates the object and the fields are set directly. CameraBlack gets its own "BlackCamera" child, with a Camera component assigned to myCam, so the black camera is separate from any scene camera. FixCameraAndroid goes on the cameras object. Its mainKamera is cam.gameObject and its kamera is cam itself, which keeps it tied to the same camera the title scene already drives. ColorizeText goes on the logo, with myText set to the logo and useFade turned on. I could write a new text component for colouring, but pointing at the existing TextMesh keeps the one label that the jingle already lives on.

For the slide show I'll make a "SlideNumber" text and three blank slides, each given a MeshRenderer so the show has something to toggle. The skip hint uses the existing Button helper with T.GoTo, pointing at PlayerPrefs.GetString("CurrentLevel"), with empty text and the focus flag set to true. Using the helper means focus and navigation behave like every other menu. guideText reuses the button's own myText, so the show writes its hint into the focused button and no second label is needed. One edge case: CurrentLevel is read when the scene is built. If it is empty at that point, the button would target an empty scene name. That probably needs a check against how the loading scene is reached.

The loading scene's summary comment needs updating to say the show steps through blank slides and that the skip hint is the focused button. A test should pin down a few things. The skip button is focused on the loading scene, and activating it loads the level named by CurrentLevel. The slide number changes as the slides advance. The logo's colour changes over time on the title scene. I'd also check whether CameraBlack's camera is present and enabled during first boot.